The generated Cordova binding code reads a Java handle by first casting class-typed arguments, such as the plugin manager passed to a plugin constructor, to Java.Lang.Object. That cast adds noise without purpose. Class-typed arguments should read their handle directly, and nothing about what reaches Java should change.

Today the constructor that takes a plugin name and a PluginManager builds its JNI argument array by casting pluginManager to global::Java.Lang.Object and then reading Handle. A null check guards it, so a null manager still goes to Java as IntPtr.Zero. PluginManager is probably a bound class that already derives from Java.Lang.Object. If so, the cast is only an upcast and reaches the same Handle property, so removing it should compile to the same value. I keep the null check and the IntPtr.Zero fallback exactly as they are. I drop only the cast.

I don't remove every such cast across the bindings. Some neighbouring arguments (p0–p2 in two methods) keep it, probably because their declared types are interfaces or otherwise need the conversion. I only touch parameters whose declared type I can confirm is a bound class. Each one still needs a check that Handle resolves without the cast. The same edit goes into the other binding files with class-typed parameters. A test should confirm that a null pluginManager still marshals as a null reference, and that a real one passes its own handle to StartCreateInstance.